Loading a stored setting fails on machines where WPF is not installed, even when the setting is a plain string, number or flag. The settings class should still be able to read its non-WPF values from the registry in that situation. Settings whose type is a WPF media type (font weight, font style, color, brush, font family) should keep loading exactly as they do now when WPF is present. This matters because the helper library is also used where WPF is absent, and one unrelated setting type currently stops every setting from loading.

Today `Load` reads the registry value and converts it by the setting's type `T`. In the value-type path, after the numeric cases, it compares against `FontWeight`, `FontStyle` and `Color` and uses their WPF converters. In the class path, after the string case, it compares against `System.Windows.Media.Brush` and `FontFamily`. Because all of this sits in the body of `Load`, compiling `Load` needs the WPF assemblies. Where they are missing, the failure happens before any branch runs, so even a string or double setting cannot load.

My fix is to move every WPF-typed comparison and conversion into a separate private method, `LoadMediaValue(Type, object)`. `Load` keeps its own cases, and where the chain used to go on to the WPF types it ends in a plain `else` that calls the helper. The WPF types are then resolved only when that helper is compiled on its first call. I keep the same order and the same conversions: the value types use `ToString()`, and `Brush` and `FontFamily` use `ToString().Trim()`. Any type the helper does not match, such as `long`, is left at its current value, as before. A converter exception still reaches the catch in `Load`, which passes it to `ExceptionHandler.ThrowException`. I won't try conditional compilation or reflection-based conversion, since moving the code into its own method needs far less change.

One edge case is a setting type that none of the earlier cases handle. It still falls through to the helper, so on a machine without WPF it probably fails at that call. The failure happens inside the try, so it is logged rather than fatal. I should also think about whether the JIT could inline the helper; it is large, but marking it not-inlinable may be worth considering. The rest of the class (defaults, saving, fields) probably also references WPF types, and that still needs a look.

Tests should pin down round-tripping each of the five WPF types plus string and double values. They should also confirm that a `long` setting keeps its prior value, and that a malformed brush string is reported through `ExceptionHandler` rather than thrown.